The linked-position-adherence dialog has to run under Mono's Windows Forms, which has no Control.DeviceDpi, so its DPI scaling breaks there. It should work out the display DPI on both runtimes. A new adherence should also start at Neutrality rather than ItDepends.

DlgLinkedPositionAdherence probably reads the inherited DeviceDpi when it scales its layout. That property exists in the .NET Windows Forms but not in Mono's, so on Mono the call fails. I will give the dialog a private DeviceDpi that hides the inherited one. It looks up Control's DeviceDpi by reflection and returns it when it is present. When it is absent, it reads DpiX from the control's own graphics, taken from CreateGraphics and disposed straight after. I use reflection, not a compile-time check, because the same build runs on both runtimes. The other controls, pages and WndBase get the same member so all of them behave alike. Unqualified uses of DeviceDpi will pick up the hiding member, but any use written as base.DeviceDpi would skip it. BookmarksEditor needs exactly that fix, so I still need to look for base.DeviceDpi in this dialog.

The fallback takes only DpiX, so it assumes the horizontal and vertical DPI are equal. On .NET the result should be what the control reported before. Separately, in the AddNew case the adherenceDegree editor (adseAdherenceDegree) should start at AdherenceDegree.Neutrality instead of ItDepends. ItDepends may be changing in the enum, which needs checking. A test should check that a new adherence opens with Neutrality selected and the title "Add Linked Position Adherence". It should also check that on .NET the dialog's DeviceDpi matches the framework value.